The folder-containment check in the TieBa business layer assumes Windows backslash separators, so on Linux or Mono files in a board's folder are not recognised as inside it. It should give correct answers on any platform, and the class should build cleanly in the new test project.

`IsInFolder` resolves both paths with `GetFullPath`, appends a trailing backslash if missing, and then does a case-insensitive `StartsWith`. On a platform where the separator is `/`, a base like "/data/board" becomes "/data/board\" and a child "/data/board/a.jpg" becomes "/data/board/a.jpg\". The child no longer starts with the base, so only the base folder itself still matches. I'll use `Path.DirectorySeparatorChar` for both the `EndsWith` test and the appended character. Simply dropping the trailing separator is not an option, because the trailing separator is what keeps a sibling like "/data/boardX" from matching "/data/board".

The `_transactionID` field is declared as `Random`. I'll fully qualify it as `System.Random`, the same way other files now spell out `System.DateTime`. This is probably because another type with that short name now resolves in scope, and that still needs a look. Tests should pin three cases: a nested file returns true, a sibling that shares the prefix returns false, and the base folder itself returns true, all on the host's own separator.